Object names, sorting layer names and tags are written as bare string literals throughout the gameplay and UI scripts, including the wind indicator. One typo silently breaks a lookup or render layer. These names should come from one shared place so they stay consistent and are easy to change.

In the wind UI setup, the object is renamed to the literal "WindUi" and its SpriteRenderer gets the sorting layer "Overlay" from another literal. Across the project, the same kind of names ("BG", "ActiveObjects", tags like "Basket" and "Ball", resource paths) are repeated as raw strings. A mismatch here doesn't fail at compile time: GameObject.Find returns null, or a renderer lands on the wrong layer. So I'm moving these names into constant classes in a PaperToss.Consts namespace, grouped by Prefabs, SortingLayers, Tags and the like. That keeps the names discoverable and gives a single point to rename. I'm keeping plain const strings rather than ScriptableObject config, because they must match editor-defined tags and layers.

In this file, that means importing PaperToss.Consts and using Prefabs.WIND_UI and SortingLayers.OVERLAY. The other scripts get the same treatment. I still need to check that each constant's value exactly matches the literal it replaces, for example that OVERLAY is still "Overlay". A test should assert that the wind UI ends up with that name and on that sorting layer.